The host can ask the simulation analysis plugin whether it is alive with PING, but it cannot tell whether the analysis graph window is open. A second ping variant, PING.GRAPH, should answer with the same PONG reply only while that window is open and stay silent otherwise. This lets the host route graph-related commands sensibly.

Today the plugin's command handler answers PING by sending a PLUGIN command with its GUID and a PONG token back to the host. That happens whether or not the analysis window exists, so the host cannot use it to check whether the graph is up. I want a PING.GRAPH variant that sends the identical PONG reply only when the graph form is open. Reusing the existing reply text keeps the host side simple: the host already recognises it and only needs to care whether a reply arrives. In the handler I probably need to match PING.GRAPH before any prefix check for PING, otherwise it could be swallowed by the plain PING branch.

The tests should pin down both states. First, with only the main pane loaded, PING.GRAPH must leave no PONG entry anywhere in CommandLog, and the later plain PING must still produce the full expected line. Second, once OpenGraph has run, the last CommandLog entry after PING.GRAPH must contain the PONG token. Jog commands issued after it should behave as before.